The app's screens are made visible to the router's view locator by a ReactiveUI assembly scan in the bootstrapper, apart from the container setup for everything else. I want each concrete app view to resolve by its IViewFor<T> straight from the container, registered with the other Baseball services.

Right now AppBootstrapperBase sets Splat's locator to a LightInjectDependencyResolver over the app container. It then calls RegisterViewsForViewModels on the assembly that holds LightInjectDependencyResolver, and after that calls BaseballServices.Register. So views go in through Splat's mutable locator and its own scanning rules, while view models such as MainViewModel and the root view models go straight into the LightInject ServiceContainer. View wiring therefore sits in two places and follows different rules. I'd rather own the scan myself. I can drop the call and the now-unused ReactiveUI import from the bootstrapper.

In BaseballServices, after RegisterRootViewModels, I scan the same assembly. I keep only concrete, non-generic classes in the Pelberia.Baseball.App namespace that have a parameterless constructor. Each closed IViewFor<> interface they implement gets registered against the view type, so LoginControl resolves for IViewFor<ILoginViewModel>. A view that implements several IViewFor<> interfaces gets one registration per contract. A view without a parameterless constructor is silently skipped. I still need to check whether any view relies on Splat's ViewContract or single-instance attributes, because this registration probably ignores them. A test should resolve IViewFor<ILoginViewModel> from the container and get a LoginControl.